A phase should be able to have its own Radiation lines, distinct from its experimental's. The point is that a phase measured or simulated with a different source gets the right peak positions. Today the reflections handed out in the chart data and in the per-phase results are filtered to the wavelength of whatever reflection happens to come first in the phase's list. Once a phase can carry its own source, and reflections are ordered by 2θ, that first entry need not be the main line. The main-line reflections should always be those of the phase's first source line, falling back to the experimental's first line when the phase defines none.

Both the reflections branch of the chart data and the per-phase results currently decide which reflections belong to the "main" line by comparing each reflection's Lambda with phase.Reflections[0].Lambda. The results path guards the empty case by using NaN. This only works while the reflection list is built wavelength by wavelength with the main line first. The pattern calculator is about to sort the reflections by 2θ, and a Kα2 reflection can then come first. Phases can also now carry their own Radiations, which the calculator uses in place of e.Radiations. So the first reflection no longer identifies the main source.

I'll add a small static helper, MainLambda(e, phase). It takes phase.Radiations if it is non-empty, otherwise e.Radiations, and returns the value of the first line's Lambda node, or NaN when both are empty. That keeps the old empty-case behaviour: nothing compares equal to NaN, so no reflections pass. Both call sites use this helper, so the chart and the results agree. I'm not sorting the reflections back or grouping them by wavelength, because the order by 2θ is what the rest of the code wants.

One edge case: the calculator skips lines whose lambda is not above zero or whose ratio is 0. If the first line is skipped that way, the main lambda matches nothing, which seems acceptable. Equality is on exact doubles, which is fine because both sides come from the same node's GetValue. A test should have a phase with its own Radiation (a doublet) under an experimental with a different wavelength. It should check that the results and the chart list only the phase's first-line reflections, and that they are not the experimental's.